Across the data-access code, many async query methods await a query, store the result in a throwaway local such as count, invoice, list or rows, and return it on the next line. The variable adds no meaning and makes these repositories noisier to read and review. The wanted outcome is that such methods return the awaited query result directly, with no change in what is queried, returned or thrown, and with the existing explanatory comments kept.

In GatewayInvoiceRepository, the two count methods and SelectAnyNonFinalOutsideAccountAsync each await an EF Core call (CountAsync, or Where/OrderBy/FirstOrDefaultAsync) into a local and then return that local. Nothing is done to the value in between, so the local is pure ceremony. The same pattern appears in the invoice, billing plan, meeting, transaction, batch and session blob repositories and in the batch jobs' ExecuteUpdateAsync status updates. I will replace each pair with a single return await of the same expression. I could drop async and return the Task directly, but I prefer to keep return await. It keeps exception stack traces and behaviour identical, and it matters where locals or a using scope might sit in the method. The gatewayCode and finalCodes locals stay, because they are computed before the query on purpose. The comments say the codes are worked out first and the Contains over the local list runs inside the database query.

The predicates, ordering, Include chains and filters must stay exactly as they are. That covers the null-or-different GatewayAccountKey check and the non-null GatewayInvoiceKey condition. So null results from FirstOrDefaultAsync, the InvalidOperationException from FirstAsync and zero-row ExecuteUpdateAsync results all behave the same. No new tests should be needed. The existing repository tests should still pass unchanged, and a count with a mixed-account fixture would confirm the account filtering holds.